The system buff item throws a null reference error when its bonus data has not been set yet, in both its UI refresh and its per-frame update. Once a timed buff expires, the countdown shows a huge wrapped-around time instead of zero. The tooltip should be robust and show zero remaining when time runs out.

UpdateUI and Update both index bonus[0] straight away. Update runs every frame, so if the item is live before its data has been rendered, or the buff carries no bonus array, it throws right away. I'll guard both checks with a null test before indexing. That keeps the existing "3" gold-buff branch and skips it otherwise. I'm not adding a length check on bonus[1]. A malformed array probably points to a data problem that should surface somewhere else.

The countdown computes ss by casting _data.val minus systemTime to uint. Once systemTime passes val, that difference goes negative and wraps to an enormous value, which parseTimeSeconds then formats as a huge duration. I'll compare first and clamp to 0 instead, which avoids depending on the signedness of either operand. A test should cover a null bonus, an expired buff showing zero, and a future expiry showing the right remainder.